When the contacts CSV export is pointed at a network share such as \\server\share, every doubled backslash in the destination path is collapsed. That includes the leading pair, so the share turns into a broken path in the folder path, the AttachmentPath column and the AbsoluteFilePath column. Doubled backslashes that come from joining path parts should still collapse, but a network share path must stay intact.

Two related problems need fixing too. An item is reported as exported even when one of its attachments could not be written. The CSV split check runs on every item, whatever the disk-full flag says.

Today the contact writer takes DestinationFolderPath and, if it contains a doubled backslash, calls Replace to turn every pair into one. The AttachmentPath value and the AbsoluteFilePath value get the same treatment after their parts are joined. That is right for "C:\Out\\x", but a UNC destination loses its leading pair and the exported paths no longer point at the share. A plain Replace cannot tell the leading pair apart from the others, so I use Regex.Replace with the pattern (?<=\S)\\\\. The lookbehind needs a non-whitespace character before the pair, so the pair at the very start of the string has nothing before it and stays. Any later pair collapses as before. Splitting on a StartsWith check and replacing only the remainder would also work, but the single expression reads the same in every writer. The task, mail and appointment writers need the identical change, and the Contains guard can stay as a cheap pre-check.

There are edge cases. A pair preceded by whitespace, for example after a folder name that ends in a space, will no longer collapse. I accept that because such paths are unlikely. A run of three backslashes at the start keeps its first pair and merges the third into it. Four backslashes in the middle still become two, as with the old Replace.

While here I fix two other things. SaveAllAttachmentsToDestFolder returns a result that is currently ignored, so a failed write still leaves f_IsSucceeded true. Checking the result makes the item fail. The other writers get the same change on their own success flags. The split check is written as `if (p_diskFullInfo = true)`, an assignment, so split_csv_ifMaxSize_exceed runs every time. It becomes a comparison.

Tests should cover these cases: a \\server\share destination keeps its leading pair in all three path outputs, a local path with an internal doubled backslash collapses, an attachment write failure marks the item failed, and the split is attempted only when p_diskFullInfo is true.